The claw-game tests for Issue29 and Issue19 each build their "daily gift already due" save by hand. They repeat the tutorial flag, the last-gift time 30 hours back and the next gift index. Issue13Tests already has a helper that builds exactly this save. These tests should use that one shared definition, so a fix to the save layout only has to be made once.

Right now AClawClosedWhileCarryingAPrizeComesBackEmpty calls Play.SaveWith with "tutorial b False", a lastGiftLoginTime of DateTime.Now.AddHours(-30).Ticks, "nextDailyGift i 4", and then the prize count and coins. Issue19's AClawGameAfterATurnStartsFromTheFront builds the same lines. Issue13Tests.DailySave(hours, next, more) already produces those first three lines and appends the extras. So both call sites can become DailySave(30, 4, "hookPrizeCount i 1", "totalCoins i 50000"). DailySave is private static today, so it has to become internal to be reachable from the other test classes. I prefer that to copying the helper or moving it into Play, which would touch more code for a one-line reuse.

The main thing to confirm is that DailySave puts the extra lines after the base ones, the same order the hand-written calls use. I also need to confirm it passes the result through the same SaveWith path. If both hold, the saves are identical and both tests should behave exactly as before. The test bodies and assertions stay untouched. Only how the starting save is built changes.